The special reserve list view cannot be built yet, because its state class has no way to be set up with its frame and controller. Opening the Sonderposten module and showing its list of special reserves needs that to work. A user who tries to switch fixed assets outside the list should get the translatable message "Die Anlage kann nur in der Liste der Sonderposten gewechselt werden."

SpecialReserveListState already declares its fields, including mFrame, mController, mMessages and mFixedAssetSet, and it has a Dispose override. It has no constructor, so nothing wires the list state to its frame or its grid. The sibling states need the same setup, and each gets its own constructor taking its frame and the SpecialReserveController. The detail state and the transactions state also take the data source. The list state works on the grid, so I pass controller and frame.Grid to the base, the same way the transactions state does.

In the constructor I create the helpers the state uses: the fixed-asset selection form, a VAssetaccountingStateHelper and an empty FixedAsset. I also fill mMessages with the German text and register it with the translator under "Messages", matching the other states. mFixedAssetSet keeps its default of false, so no asset counts as chosen yet. A test should build the state with a frame and check that the grid is bound and that the message sits at index 0.